The copy button in the drawing file list dialog shows the delete label (ID_DRAWFILELIST_DEL), so users see "delete" on a button that copies files. It should read as a copy action. Clicking cells in the file list grid also needs to be handled.

In the designer setup, CopyFiles gets its Text from Resource.Display.ID_DRAWFILELIST_DEL, which is the delete string. It looks copy-pasted from the delete button. The Click handler is still CopyFiles_Click, so the behaviour is right and only the caption misleads. I could add a new resource key, but I don't know that a copy entry exists in Resource.Display. So for now I set the caption to the literal "コピー", which matches the Japanese UI. Someone should later check whether other buttons use resources for localization and move this label there too.

I also wire FileList.CellContentClick to a new FileList_CellContentClick handler, alongside the existing RowPostPaint and SelectionChanged handlers. That method must exist in the form's code-behind, or the designer file won't compile. A check should confirm the button shows "コピー", still calls CopyFiles_Click, and that clicking cell content fires the new handler.